The database helper class builds its SQL Server connection string in one constructor from a hardcoded login, a fixed user and a placeholder password, so every site has to rebuild the library to change credentials. The login should come from the [sqlserver] section (UserID, PassWord) of sz.ini in the program folder, as the other helpers already do. A password containing a single quote should still work. The class also crashes or hides failures in several places: an unopenable connection, a failed batch transaction and the dbok() probe. These should fail cleanly and log, not throw or stay silent.

Right now the constructor that opens `myoc` only to learn its DataSource and Database then writes a connection string with Uid 'sybelia' and a placeholder pwd. Whatever login the deployment really uses is ignored. I'll read UserID and PassWord from sz.ini under Application.StartupPath using GetPrivateProfileString and a 255-character StringBuilder, then trim both values. This matches the sqldb constructors. I have to check that this class already declares the GetPrivateProfileString import and has System.Text in scope. I reuse one buffer for both reads, so I copy the user id out before the second call.

The values sit inside single quotes in the connection string, so a quote in the password would end the value early. I double single quotes in the password here and in the constructor that takes `opwd`. The other database classes need the same treatment. I leave the user id as it is. The `opwd` constructor currently swallows every exception in an empty catch, so I'll log e.Message through log.WriteMyLog, because otherwise a bad DSN leaves an empty ConnectionString with no trace.

The other failures are in the same pattern. Open() creates Connection inside a try and then reads Connection.State. If creation failed, that read throws a NullReferenceException, so I'll check for null first. The batch method calls BeginTransaction before its try block. If Open() could not connect, that call throws straight to the caller and the finally never runs. I'll declare the transaction as null, begin it inside the try, and roll back only if it exists, so the method returns false and logs. dbok() assigns a new one-second-timeout connection to the shared Connection field. That quietly replaces whatever the instance was using, and the finally dereferences it even when construction failed. I'll use a local connection for the probe and close it only if it was created.

Tests should cover several cases. An sz.ini with a known UserID and a password containing an apostrophe should produce a working connection. A missing or empty ini should produce a clean login failure, not an exception. With an unreachable server, the batch-execution method should return false and write to the log instead of throwing. Calling dbok() should leave the instance's Connection unchanged, both when the probe succeeds and when it fails. The callers in renrabex that passed literal DSN credentials also need to read sz.ini, so they use the same login.